Whenever the rebind screen is opened and closed, joystick connect and disconnect events still reach the callbacks of screens that no longer exist. Plugging or unplugging a controller afterwards can then act on destroyed objects or fire the same callback several times. Only the live rebind screen should react to controller hot-plugging.

Right now JoystickConnectHandler subscribes two anonymous lambdas to ReInput.ControllerConnectedEvent and ReInput.ControllerDisconnectedEvent inside RegisterOnConnect. Each lambda filters on ControllerType.Joystick and then invokes the matching callback. Because the lambdas are never stored, nothing can unsubscribe them. The static Rewired events keep them alive, along with the captured callbacks and probably the RebindController that owns them, after that component is destroyed. Each new handler adds another pair. I will keep the two delegates in fields, subscribe those exact instances, and add a public Unregister that removes them. A `-=` with a fresh lambda would not match the one that was subscribed, so the stored references are needed.

RebindController calls Unregister from OnDestroy through a null-conditional, because the handler is probably only built after the delayed input start and may not exist yet. Calling Unregister twice is harmless, since removing a delegate that is not subscribed does nothing. A test should check that after Unregister, a joystick connect or disconnect no longer invokes either callback, while non-joystick events were never forwarded in the first place.